The shared helper class W_9a698b2a397e4aae969fed47543a572b_W exposes each common routine twice: once under a long, unclear name and once as a readable wrapper such as IsEmpty, ToStr, FileSelectOnly, ShowWarning or ChangeHalfWidch. This table-definition form, and others like it, call the unclear names. That makes the Excel import and the text-field handlers hard to read and review. The readable names should become the real methods, and every caller should use them. Behaviour must not change: same file dialog, same empty checks, same conversions and warnings.

Today this form does all its helper work through the unclear names. The Excel template import opens a dialog via W_db768ab2…, with the filter "ﾃｰﾌﾞﾙ取込Excelﾃﾝﾌﾟﾚｰﾄ|*.xls". It returns if W_2e354276… reports the path as empty. It collects trimmed physical and logical names from grid cells 3 and 4 through W_328fe2e7…. It then sets each checkbox cell to false when the source value is empty and to true otherwise. The two text-field handlers pass their text through W_700b4784…. The two guarded entry points show a warning through W_76fffd17… and return when DONT_DISASSEMBLE_MEe3eddf…MELVODOR is 0. The row loop that looks up column rows skips rows whose cell 0 is empty.

The helper class already has readable wrappers that forward to these methods, but nobody uses them here. Keeping both names is the root of the problem. A reader has to jump to the alias list to learn what W_2e354276… means, and there are several redundant aliases for the same check: IsNullObject, IsNullOrEmpty, IsEmptyString and IsEmptyNew all forward to it.

I have two options. I could leave the unclear names as the implementation and point callers at the existing wrappers. Or I could rename the implementations themselves to IsEmpty, ToStr, ShowWarning, FileSelectOnly, ChangeHalfWidch and so on. Then I drop the wrappers that would duplicate them and make the remaining aliases forward to the readable names. I prefer the second. It leaves one definition per routine with a name that matches its doc comment, for example "空かどうか" on IsEmpty and "警告メッセージ" on ShowWarning. It also means a caller still on an old name fails to compile instead of silently keeping a second path alive.

I keep ChangeHalfWidch spelled exactly as the existing public wrapper spells it, because other forms probably already call it that way. The message field passed to ShowWarning, W_380df326…, keeps its name; I am only renaming methods in this pass. The same goes for the grid field W_7200e5fc… and the other control fields.

Every caller of a renamed method has to move in the same step, or the build breaks. That includes this form, the CSV/text import form (which also uses the file-read helper now called ReadFile), and internal uses such as ToDialogFilter calling IsEmpty. The grid and label helpers become SetGridStyle, SetTitleLabel, AddGridRow, MoveRowToUp and MoveRowToDown, and their callers in other files need a look too. Overloads deserve care. IsEmpty takes object, so passing row[1] directly or row[7].ToString() resolves exactly as before. DecryptString(object) now forwards to ToStr, and its string overload still goes to the decrypt routine, so overload resolution between those two is unchanged.

Since this is a pure rename, the tests should pin down the behaviour that must stay identical. Cancelling the file dialog returns an empty string and the import stops without touching the grid. Blank cells in columns 1, 2, 7, 8 and 9 produce unchecked boxes, and non-blank cells produce checked ones. Null grid values in cells 3 and 4 come back from ToStr as something Trim can handle. The field-leave handlers still convert text through ChangeHalfWidch. The guarded actions still show the same warning and return early. A clean compile of the whole solution is the main check that no caller still uses an old name.